Several names in the project say something other than what they hold. The JobManager method that returns a job's requirement kind (item, resource or otherwise) is called GetIsItemRequired, which reads like a yes/no check. Other locals and methods are misnamed the same way. I want names that match their meaning, so callers like WorkerUI stop misreading them.

In WorkerUI, when a worker takes on a job, the code asks JobManager.GetIsItemRequired(type) twice. It compares the result once against JobRequirement.Item, to take the item from the world, and once against JobRequirement.Resource, to deduct resources. The method returns a JobRequirement enum read from mJobData[(int)type].requiresItem, not a bool. So the name suggests a yes/no answer while the callers branch on several values. Renaming it to GetJobRequirement makes the call sites read truthfully. Behaviour doesn't change, because the returned value and the comparisons stay the same.

This is a rename across the project. WorkerDataDisplay calls the same method and has to follow. I'm also fixing related misnomers in the same pass: GetPlayerPosition returns the player GameObject, not a position; hasAxe checks for a Sickle or Pickaxe; quaterDay is really an eighth of the cycle. Any remaining callers of the old names still need a look, since the build will catch missed ones. No new test is needed beyond the existing job-assignment paths still taking the item or resource branch as before.